When a crew contract is made from an offer, the start screen does not know the offer's date range. Because of that, a contract or wage start can fall before the offer begins, or a wage start after it ends. The screen should catch these dates and reject them.

Today the contract start view model exposes commands such as SearchCommand. It does not hold the dates of the offer the contract is built from, so nothing on it can check the contract or wage start against that offer. I want two nullable dates on the view model, OfferedOn and OfferedTo. Each gets a backing field and goes through Set so the view gets change notifications. Then a validation rule can compare against them: contract start and wage start may not be before OfferedOn, and wage start may not be after OfferedTo. Both stay nullable because a contract may not come from an offer, and then the checks should pass.

A date-comparing validation attribute is being added next to this view model. It reads the other property by name through reflection, so the names I choose here are what it will look up. Its comparison 0 means "not before the other date". For the "not after" check on OfferedTo, I still need to look at how its other comparison values behave. I also need to check where the offer is loaded so these properties actually get filled. Tests should pin down a start before OfferedOn failing, a wage start after OfferedTo failing, equal dates passing, and null offer dates passing.